The OTSounds tests repeat the same two-step setup in almost every case. Each test first builds an OTSounds with a half-second clip, then creates the sound separately by name. Because the two steps are separate, a reader has to notice that the OTSound attaches to whatever OTSounds was just made. The delay, repeat and duration checks also sit in three near-identical tests that differ only in one property and a few frame counts. I'd like the setup to be a single step that hands back both the sound and its owner. I'd also like those three timing behaviours covered together, so the file is shorter and easier to follow.

Right now `MakeSoundsWithHalfSecondClip` builds an OTSounds from one `OTSoundClip` named "Half" with a 0.5-second `AudioClip`. Each test then writes `new OTSound( "half" )` or `new OTSound( "HALF" )` on the next line. The coupling is implicit: the sound only works because it is constructed right after the OTSounds that knows about "Half". `PlaysASoundThroughAndDestroysIt`, `DelayWaitsBeforePlay`, `RepeatPlaysAgainBeforeTheSoundIsDestroyed` and `ASoundPastItsDurationIsStoppedAndDestroyed` all open with these same two lines.

I want one helper that creates the OTSounds and then the named OTSound, in that order, and returns the sound with the OTSounds as an out parameter. Tests still need the OTSounds, to drive `Host.Frames` on its `gameObject` and to inspect `sounds.sounds`. An out parameter keeps the call to one line without wrapping both values in a tuple or a small type just for tests. I'll keep the name as an argument, so the case-insensitive lookup ("HALF", "half") is still exercised.

With that helper, I can fold the delay, repeat and duration checks into one test. Each section calls the helper again and reassigns `sounds`, so every scenario gets its own OTSounds and frames are driven on the newest one. The timings stay as they are, all at 0.25 per frame. With a 0.5 delay, the sound is not playing after two frames and is playing after the third. With `repeat = 1`, it is still playing after four frames and `sounds.sounds` is empty after two more. With `duration = 0.25`, two frames leave it stopped and the list empty. I should give each section's sound its own variable name, so a failure points at the right scenario.

One thing needs a look before I rely on this. The earlier sections leave their OTSounds objects behind, and I should confirm that the OTSound constructor binds to the instance just created, not to some shared one, when several exist in one test. If it binds to the latest instance, each section is isolated and the asserts mean what they did before. `PlaysASoundThroughAndDestroysIt` only needs its setup switched to the helper, and its frame steps and assertions stay the same. No production code changes.